The arc tool still uses the old member names for its construction modes, its default fill type and its view-refresh reason, while the circle, ellipse and poly tools are moving to the current names. The old mode names also mislead: the "radius" mode actually takes a diameter. The arc tool should use the same vocabulary as its siblings, and drawing arcs must keep working as it does now in every mode.

Right now `ArcCalc` calls `UpdateAllViews` with `ClearCursor` and bails out when the view isn't a `ViewMan2D`. It then switches on `ArcType.ThreePointsRadius`, `ThreePointsDiameter` and `ThreePoints`. The names don't fit what the branches do. The "radius" case treats points 0 and 1 as a diameter and takes their midpoint as the center, so (0,0) and (4,0) give center (2,0) and radius 2. The "diameter" case uses point 0 as the center and the distance to point 1 as the radius. The `ArcType` enum now defines `ThreePointCenter`, `TwoPointCenter` and `ThreePoint` as aliases with the same values as the old members. So I can switch the case labels to those names without changing which branch runs. I won't drop the old members, because other callers, and probably stored tool settings, still refer to them.

Since each alias shares its value with the old member, a switch must never list both the old and new name for one mode; C# rejects that as a duplicate case label. I'm also moving the default `Filled2DProperties` from `Filled2DType.Arc` to `PolyLine` and the refresh reason from `ClearCursor` to `FreezeReset`, the same way the sibling tools are updated. I still need to check that these give arcs the same default fill and the same cursor clearing before insert as today. A test should drive each of the three modes and check the center and radius of the inserted arc, including the midpoint case above. It should also cover the default properties that get created when none are registered.